The document canvas settings panel still points at the canvas settings control and its tile-mode enum under the MineTro.GUI namespace. Those types now live with the other panels in SyvoRa.Panels, so the panel needs to build against them and still open in the designer.

Right now the designer code of DocumentCanvasSettingsPanel constructs the control as MineTro.GUI.CanvasSettingsControl, declares the field with that type, and sets TileMode to MineTro.GUI.TileModes.InCenterTile. The panel itself sits in SyvoRa.Panels. The same kind of reference runs through the other panels: the map canvas settings panel uses TileModes, the layout panel uses LayoutModeControl, LinkLineArrows uses IUIContext, and ButtonXBase is referenced as well. Together these show the GUI controls are being moved into the SyvoRa namespaces, and each fully qualified designer reference has to follow.

I could add a using directive and shorten the names. Instead I keep the fully qualified form and only swap the namespace to SyvoRa.Panels, because the designer serializer writes full names and would put them back on the next save. There are three places to change: the constructor call, the TileMode assignment and the field declaration. The property values stay as they are. A build, plus opening the panel in the designer, should confirm both types resolve and InCenterTile is still the default.